When an example script drives a Grasshopper component by name, it can click items in the component's context menu, including submenus and the menus the component's button opens. It cannot "click" the button itself by its label. If a component's button has no menu, asking for its text throws "has no menu item". Scripts should be able to name the button's text and have that count as a click, and the component should still re-solve.

Today `Click` fills a fresh `ContextMenuStrip` from the component. It walks every `ToolStripMenuItem` recursively and takes the last item whose text matches, because the first item is the object's name. Failing that, it searches the menus returned by `ButtonMenu(c)`. If both searches come up empty, it throws a `DefinitionException` listing the available items. A button that acts on its own, with no menu, is not a menu item anywhere, so asking for it always fails. The comment says the component re-solves as it asks, so the act of asking is probably enough to trigger the work. I don't need to simulate a left click at the foot of the box.

I'll keep both searches. Then I'll only throw when nothing matched and the text also differs from the component's `ButtonText`. I read `ButtonText` by reflection through `GetField`, because not every component has that field. A missing field gives null, and `Equals` handles null, so the normal error still fires in that case. When nothing matched, `PerformClick` becomes a null-conditional call. One edge case: a menu item with the same text as the button still wins, because the searches run first. A test should show three things. Clicking by button text on a component with a plain button no longer throws. An unknown text still throws. Menu item clicks still behave as before.